The importer's hub has no way to compare an amount in a working paper with the same amount in the filed declaration. Users want to open that documentary comparison from the hub, scoped to the taxpayer, period and year already loaded, so they can record both sides locally.

Right now the hub in ImporterWindow lists one line per first-level screen: payment reconciliation, local coverage review, the SAT downloads with e.firma and for up to 10 RFC, CIEC, and so on. The new DocumentaryComparisonWindow exists, but no screen reaches it, so the hub needs an entry for it. I place it right after the coverage review because both are local review screens, and the download entries keep their order after it.

The window takes a TaxpayerProfile and a Func<bool, char[]> for passwords. I build the profile from model.Rfc, model.Kind, model.Year and model.Month rather than passing the whole model, because the window only needs identity and period. For the password I pass RequestPortablePassword, which probably has a matching signature; I still need to confirm that. The constructor throws ArgumentException when the profile fails Validate. If the model has no valid RFC or period yet, the hub click could surface that exception, so that case needs checking. A test should confirm that the hub offers this entry and that it opens owned by the importer window with the model's profile.